Recipes can hold several photos, shown as a strip on the recipe page, and one of them is the recipe's picture. Nothing currently checks that this works from start to finish. Tapping a photo in the strip should make it the recipe's picture and save that to storage. Deleting that picture from the full photo page, after the user confirms, should return to the same recipe page. The photo should then be gone from the strip and the recipe should have no picture. This matters because a wrong or lost picture, or a stale reference to a deleted file, would be easy to miss.

Entry photos already have end-to-end coverage in the photo tests, but recipe photos have none. I want one scenario that drives the real page models. Building a recipe by hand is fiddly, and `RecipeTests` already has `OpenList`, `NewFruitSalad` and `Done` for that, but they are private statics. I'll make them internal and reuse them rather than copy the setup. I'll name the recipe, finish it with `Done`, and reopen it through `list.EditEntryCommand` on the single list row. Working on a recipe that is already stored probably matters, because the picture choice has to end up in the repository.

Under the fake camera, I'll call `TakePictureCommand` twice, waiting for `RecipePhotos.Photos` to reach one and then two items. That gives me exactly one photo whose `IsSelected` is false. Tapping it through `PhotoTappedCommand` is the real choice under test. I'll confirm it by reloading from `IDataRepository.LoadRecipes()` and waiting until the single recipe's `Picture` equals that photo's `Filename`. Checking storage instead of only the view model's state keeps the test honest. The short `TestApp.Run` pauses before the edit, second picture, photo page and delete taps are probably needed so the taps aren't swallowed while a page is still settling.

For the delete half, I'll open the photo page with `TapPictureCommand` and run `DeleteCommand`. Then I'll wait for a new entry in `FormsPlatform.Alerts`, counted against the number present before, and answer it with true. The test should check that navigation returns to the very same `RecipePageModel` instance, not a new one. It should also check that the strip drops to one photo and that `recipe.Recipe.Picture` becomes null, so no reference to the deleted file is left behind. If any of this fails, the fix belongs in the recipe or photo page models, which still need a look.